The student–class–pickup link step in the classroom tests drives the form by setting list selections and ticks directly. It never goes through the tabs where a user would find those lists, and it does not keep the window open between links. The step should reach each list the way a user does (issue 36), so the test shows that the link flow really works from the UI. The test should fail if any list is unusable there.

Right now Link presses Btn_Create_Link, sets Department.SelectedIndex to 0, and for each input line sets Student_DB.SelectedIndex and loops over Class_Attach and Pickup_PC calling SetItemChecked by hand. None of that checks whether the control can be reached. A list on a hidden tab, or a disabled button, would still be driven, so the test can pass while a real user could not make the link. The Use_Steps helpers (Click_On, Choose, and a new Tick for checked lists) go through the Usable check, which probably reports UNUSABLE when a control cannot be used. So I switch to them. Before each list I click its tab: Student_Tab/TabPage4, Class_Tab/TabPage6, Pickup_Tab/TabPage2. I also click Dont_Exit so the window stays open for the next line.

One catch: Student_DB_Change disables Create while no pickup is ticked. Once Click_On respects Enabled, the button would stay off after ticking. The form needs an ItemCheck handler on the three pickup lists that re-enables Create. ItemCheck fires before CheckedItems changes, so an untick must be subtracted. The test should assert that the output has no UNUSABLE, and it keeps the existing link and pickup queries.